In the remote stub for visad, the setSamples overloads call @ref.invoke with method handles held in fields named xjw, xjx and xjy. From those names nobody can tell which overload each handle belongs to, which makes the stub hard to read and easy to break. The handles need names that identify the overload they serve.

Each setSamples overload in this stub has two paths. When useNewInvoke is true, it calls @ref.invoke with a method handle, the arguments boxed into an object array, and a long hash such as -8001117614500304249L that the server has to match. The two-argument version boxes its bool as java.lang.Boolean. Otherwise it falls back to @ref.newCall with an operation number. The handle fields are named xjw, xjx and xjy, and nothing in those names ties them to the single-array, the array-plus-bool and the three-argument signatures. I'm renaming them to method_setSamples_6, _7 and _8 so each handle visibly matches its overload.

This is a pure rename. The argument arrays, hashes and fallback calls stay as they are, so the wire behaviour shouldn't change. The fields are declared, and probably set up in a static initializer by reflective lookup, elsewhere, and every declaration and use there has to be renamed as well, or the build fails. The numeric suffixes need to line up with where each overload sits in the stub's method list, so each one still gets the right handle. A useful test calls each overload with useNewInvoke on and checks that the server receives the expected method and hash.